Calling getItemForId on MeassuringStatusValues, or on the other enum value classes, with an id that is not defined throws KeyNotFoundException. Reading a raw status word, such as a combined flag value, should not crash the caller. An unknown or combined id should return null instead.

Today getItemForId on MeassuringStatusValues fills a lookup dictionary on first use and then returns lookup[id]. The indexer throws KeyNotFoundException for any id that is not exactly one defined value. That includes combined status words like 0x00000005, which the summary already says must be split with isBitSet. Callers that pass a raw device value therefore have to wrap every call in a try/catch.

The fix is to return lookup[id] when ContainsKey(id) is true and null otherwise. I could use TryGetValue instead, but the ternary on ContainsKey is the one-line form I want to use the same way in every enum class that has this lookup. The summary and inline comment must now say null rather than the exception.

Callers that caught KeyNotFoundException probably need a null check instead, and that still needs a look. Tests should confirm that each defined id still resolves to its entry, and that a combined word such as 0x00000005 returns null.